The settings round-trip test saves a window rectangle of 1,2,300,400, which is an unlikely size for the main window. It also keeps a separate variable just to read the settings back. I'd like the test to save and re-read more realistic window bounds and to read more simply. It should still check that every saved property comes back exactly.

The test sets every `AppSettings` property, calls `save()`, builds a fresh `AppSettings`, and joins the re-read values into one string to compare. That fresh instance sits in its own local, `reread`. Nothing else uses the original object after `save()`, so I can assign the new instance back to `settings` and read everything from it. The check stays meaningful because the new `AppSettings()` still has to load what was stored; it is not looking at the in-memory values that were just set. Other code in the same pass is being tidied the same way, with terser constant declarations and leaner tests, so this fits.

For the bounds I'll use `New Rectangle(10, 20, 600, 400)`, which looks like a real window placement. A very narrow width might get adjusted somewhere when it is applied to a form, but I haven't confirmed that. I'll change the expected text to `{X=10,Y=20,Width=600,Height=400}` to match. The other expected values stay as they are: 45, the three False flags, DISPLAY_GOALS, True and "Kept". The test should still pin down each property's value after it has gone through storage.